The screen capture code in the Matrox.PowerDesk.ScreenCapture namespace is hard to follow because of its local variable names. In the capture routine, the desktop Graphics is called `dcIe` and the bitmap's Graphics is called `imageDrawG`. In SaveToFile, the settings editor is called `se` and is wrapped in extra parentheses. Anyone checking which device context is the BitBlt source and which is the target has to decode these names first. I want the names to say what each object is, and the behaviour must stay exactly as it is: same capture, same saved settings, same dialog flow.

The capture routine works like this when the rectangle is not empty. It takes a Graphics from the desktop window handle and builds a bitmap of the rectangle's width and height from that Graphics, so the bitmap gets the screen's resolution. It then takes a second Graphics from the bitmap and gets an HDC from each, with `imageHdc` from the bitmap side and `hdc` from the desktop side. It BitBlts into the image HDC, releases both HDCs, and disposes both Graphics objects. SaveToFile gets an ISettingsEditor and reads two keys, "ScreenCapture.SaveDialog.FilterIndex" and "ScreenCapture.InitialDirectory", applying each only when it is non-null. After OK it writes both keys back. The logic is fine. The names `dcIe`, `imageDrawG` and `se` are the problem.

The unclear names matter most where direction matters. A related ScreenCapture class elsewhere had names that pointed the wrong way: the comment there had to say the bitmap's DC is the BitBlt target "whatever the variable names say". That file is being cleaned up alongside this one. Here the HDC names `imageHdc` and `hdc` are already usable, but the Graphics objects that own them are not. Renaming them to `desktopGraphics` and `imageGraphics` makes each GetHdc/ReleaseHdc pair read correctly, so it is easy to see that each HDC goes back to the Graphics it came from. In SaveToFile, `settings` is clearer than `se`, and the doubled parentheses around the GetSettingsEditor call add nothing.

I am keeping this to renames rather than restructuring, for example with using blocks or try/finally around the HDCs. Those would change when things are released if an exception is thrown, and this task only asks for readability. The existing comments already explain the release order: GDI+ cannot draw on a Graphics while its HDC is held. That order stays the same: release the desktop HDC, then the image HDC, then dispose the desktop Graphics, then the image Graphics. I am also leaving `hdc`, `sfd`, `o` and `formScreenCaptureSelect` alone. They are local to short blocks and clear enough in context.

The edge cases are simply the existing ones carried over. An empty rectangle still skips everything and returns `image` as initialised above the check, probably null. A missing saved setting still leaves the dialog defaults in place. A cancelled dialog still writes nothing. I need to rename every use so that no stale reference remains. In the capture routine that covers the Bitmap constructor argument, both GetHdc calls, both ReleaseHdc calls and both Dispose calls. In SaveToFile it covers the two GetSetting calls and the two SetSetting calls. The compiler will catch any I miss, since these are locals.

Nothing outside this file depends on local names, so no callers change. A test, if one is practical, should capture a known small rectangle and check that the bitmap has that width and height. It should also check that an empty rectangle produces no image. For SaveToFile, it should confirm that the filter index and initial directory round-trip through the settings editor after a successful save, and that a cancelled save leaves them untouched.